Several identifiers in the MRB2PMX code are misspelled. The forward button on the equipment tab is called ForwardBbutton, and the method that bakes the current pose into the PMX is spelled AnimetionToCpu. These names are easy to mistype and awkward to search for. The export behaviour and the form's behaviour must stay exactly as they are.

The form code sets ForwardBbutton.Enabled from Ec.IsForward() right after it sets BackButton. The PMX export path calls Ev.AnimetionToCpu(pmx) in two places. One is the direct-overwrite branch taken when IsEditPmxFile is set. The other is the normal branch that writes with the user's options and Scaling. The fix is a plain rename, with no change to behaviour. The field and the method are each referenced from other files, so every reference has to change together or the project will not build. The designer file has the field declaration, the constructor call, the Controls.Add, the Name string and the Click hookup. The click handler ForwardBbutton_Click also needs renaming to match. Its body is probably in this file and still needs a look. The view class declares AnimetionToCpu, and doc comments in the PMX class refer to it. The related SetLightRoteitionY spelling and the lightY trackbar handler name also get fixed.

I rename things by hand and keep the designer in step rather than adding aliases, because aliases would just keep the bad names alive. One edge case matters. The UI test finds the control by its Name string, so it has to click "ForwardButton" now. That test should still show that Back and then Forward move through the equipment history. That confirms the renamed control is wired up.